The test world never checks two dangers from the real levels. The first is the laser that stands beside the first road of level 19. It should light up as the tank comes near and kill a tank that is steered into it. The second is the gap past a ramp. A tank that steers round the ramp should fall into it. After a revive, the tank should jump the gap and win. Without tests, these behaviours can break unnoticed.

The existing checks cover the side block at the left bound of level 0 and a plain loss on level 2. No scenario reaches an obstacle on a later level. No scenario makes the tank fall through the ground. I am adding two scenarios. The first is in the obstacle test. It starts at level 19, taps StartBtn, steers with a swipe of 300 0, and shows obs_F/Item14(Clone)_0. The output should contain "teXiao", which is the laser's effect turning on. It should also contain ReliveDlg(Clone), which shows the hit killed the tank. The second scenario is in the lose/revive test. It starts at level 1, already Unlocked, with reliveCoin set to 1, and steers round the ramp.

For the fall, the test pins the ReliveDlg/toEnd text "还差34%就到终点", so any change to where the tank dies shows up. It then taps ReliveBtn and expects ResultDlg/Win. That proves the revive leaves the tank able to win. A revive that put it past the gap would also get through, so a Win alone does not prove the jump happened.

Both scenarios rely on the built world. The fixture probably has to put the laser's obstacle type on a segment that level 19 really lays, and give the ramp road a gap with a DieItem in it. Those fixture changes go in alongside this one. The timings, such as the 16 and 24 second waits, should be long enough to reach the relive dialog and then the result.